The value-at-cursor accessors in the WMS 1.3.0 capabilities wrapper return their results wrapped in redundant nested parentheses, for example around the constructor argument and around the whole `new` expression. That makes the code noisy and harder to scan. Please tidy these return statements into the plain form. Behaviour, thrown exceptions and public signatures must stay exactly the same.

Each of these accessors first checks `curNode` for null and throws `Dalnezo.Xml.XmlException("Out of range")`. It then returns a freshly constructed wrapper. The string-valued ones build `Dalnezo.Types.SchemaString` from `curNode.Value`, and the complex ones build `ServiceType` or `CapabilityType` from `curNode` itself. Every one of those return expressions has an extra pair of parentheses around the whole `new` expression and another around the single argument. In C# neither pair changes evaluation or overload resolution, so this is purely a readability problem.

I will strip both layers in the accessor near the top, in `GetupdateSequenceValueAtCursor`, in `GetServiceValueAtCursor` and in `GetCapabilityValueAtCursor`. I keep the null guard, the exception text and the constructor choice unchanged. I'm not touching anything structural, such as merging the guards into a helper, because that would make the change bigger than a cosmetic one. The same pattern probably appears elsewhere in the file, so I still need to look for it. No new test is needed. Existing tests that call these accessors on a valid node and on null should pass unchanged, and that is the whole point.